In the tutorial, the explanation panels and hand animations from one step stay on screen when the next step appears. That is why a step can end up showing explanations that belong to earlier steps. Each step should show only its own explanations and animations, so that the guidance stays clear.

At the moment `Show` sets the step text, the progress counter, the continue button and the character, and it leaves alone whatever explanations were turned on before. Only `Hide` walks over pointsExplanation, buttonExplanation, holesExplanation, nextPiecesExplanation, incomeExplanation, bonusExplanation and menuExplanation and deactivates them. That means a panel switched on in one step survives through every later step until the tutorial closes. The hand animations are never cleared by `Show` either.

I'll move the deactivation loop into a private helper. Both `Hide` and `Show` will call it, so the list lives in one place instead of being copied. `Show` will also call `DisableAnims` before it sets anything up. The order matters here: the clearing has to run first so that the current step can switch on its own explanation afterwards. I still need to check where explanations and anims get turned on, to confirm that happens after `Show` and not before it. The tutorial test should step through to "20/20" and then assert that menuExplanation is the only explanation panel still active.